Reconstruction jobs can name projection plug-ins such as a ceph view or a panorama, but the reconstruction manager ignores them. Only the corrections, the FBP volume and the calibration or custom plug-in are run, so a job that asks for projections finishes with a volume and no projection images. The wanted outcome is that each projection a job names runs on the reconstructed volume. Its image and result XML should land in a per-projection folder under the destination path, named after the scan ID and the plug-in name, and reported among the plug-in output paths. A projection that an updated job no longer names should be dropped before it runs.

Today RecoManager reads the job XML and builds its correction plug-ins from Correction/CorrectionPlugin, keeping each one's CorrectionPluginParams. It sets up the FBP processor from the FBP section and the calibration or custom plug-in by name. When the processor finishes, it records the processor's destination path in m_OutPaths, takes the TaskVolume and writes it out slice by slice through WriteVolume. Nothing reads a Projection section. UpdateInputParams only logs the new parameters. So a job's projection request is silently lost, and that is the gap I am closing.

The projection interface now derives from IGenericPlugin. It gains a ProjectionParams property that is set before Initialize, a ProcessVolume that takes the volume and a Finish that returns a TaskImage and the result XML. That lets me drive projections the same way as corrections. While parsing, I walk Projection/ProjectionPlugin, create each plug-in through CreatePlugin with typeof(IProjectionPlugin), and keep the whole element's OuterXml as its parameters. Unlike corrections, which get only their params child, each projection gets its whole element. The controller wrappers appear to search for their own section with something like FindElement, so handing over the full ProjectionPlugin element is probably the simplest contract.

Projections can only run once a volume exists, so I call a new RunProjections right after WriteVolume, inside the same null check on m_Volume. For each plug-in I build a ProjectionParams that inherits from m_Params. I point its DestinationPath at the scan ID plus an underscore plus the plug-in name, under the job's destination path, and give it the processor's FBPLibParams so it knows the volume geometry. Then I initialize the plug-in, hand it the volume and call Finish. I create the folder and write the image as an .img through IMGImageFile, with the XML beside it, both named after the scan ID and the plug-in name. Last, I record the folder in m_OutPaths under the plug-in's name so GetPlugInOutPaths reports it. I keep this in the manager rather than letting each plug-in write its own files, so the output layout is the same for every projection.

Cleanup has to include the new plug-ins. Wherever the processor is released, I also release every projection and clear both lists. Otherwise a reused manager would carry plug-ins over from an earlier job. The two lists must stay index-aligned throughout.

UpdateInputParams becomes the place to drop projections. I parse the new XML, gather every Projection/ProjectionPlugin/Name anywhere in it, and walk m_Projections backwards. Any plug-in whose Name is missing gets logged, released and removed, together with its parameters entry. Iterating from the end keeps the indices valid while I remove. This only drops projections. It does not add ones the original job lacked, and that fits the intent, which is cancelling unwanted work late in a scan. If the update names a projection twice, or a plug-in's Name differs from the job's element name, the match is by the plug-in's own Name. That is worth keeping in mind.

A test should run a full exam that requests several projections, for example CephProjection, FBPProjAddin, PanoramaProjection and TDIPanoramaProjection, on a small 48³ volume. It should check that each per-projection folder holds a readable .img with the right name and a matching .xml, and that the status carries no error. A second case should send an updated job, just before the last image, that drops one projection. It should then check that the dropped projection's folder is absent while the others still appear.